The duel victory test expects the battle-end popup title to be the raw key "BattleEnd.Victory", but the game shows the localized text. Because of that the test fails or checks the wrong thing. It should expect whatever text the game actually displays.

JobsDuelTests currently waits with Until for the literal string Title "BattleEnd.Victory", then asserts that same literal appears in the shown output. That only works if the label shows the unresolved key. Once localization resolves keys to display text, the rendered title is the translated message, so the Until call never matches and the assertion fails. The fix is to build the expected string from Localization.GetMessage("BattleEnd.Victory") and use it in both the Until call and the Assert.Contains. This keeps the test tied to whatever the current locale's text is, rather than hardcoding an English string that breaks if wording or language changes.

The JobsMapTests cases that check the same or similar keys need the same treatment; the JobsPvpTests case already builds its expected text from Localization.GetMessage. Some messages contain "\n" sequences or format placeholders, so those checks need normalizing or prefix matching. The victory title probably has neither, so a straight GetMessage comparison is enough here. The rating assertions stay as they are.